When the diagnostic tool refuses a firmware update step, either the confirm sent after the last block or the load of the new host, the device selection screen should show the update as failed. It should not report success. The item's operation result must reflect the failure, and the host must not be recorded as flashed.

The update flow sends the firmware in blocks. It then sends a confirm control and finally a load control (0x77) for the new host. The fake tool can be set to refuse a given update control through RefusedUpdateControl. The requirement is that a refusal at either of those last two points reaches the UI as the failed-update message, leaves item.OperationSuccess false, and leaves tool.FlashedHost null. If the current job only checks the block transfers and ignores the responses to confirm and load, it would report success after a refusal. That probably needs a look in the update job, and possibly in the fake tool so that it honours the refusal.

I'll pin this down with a theory over both refused controls, 3 and 0x77. Each case uses a small built RS 1.5.0 firmware, connects through VendorJobTests.ConnectForUpdate, and clicks update. It then waits for UpdateMessage to equal DEVICE_SELECTION_UPDATE_FIRMWARE_FAILE. FakeRadio.Reset goes in a finally block so that a failing case does not leak state into other tests.